Two problems in the download operation. A fresh download appends to any leftover temporary file from an earlier attempt, so the saved file can end up with stale bytes in front of the new data. A null save file name, with no folder given, breaks building the default cache folder. A new download should start from an empty file, and a null name should fall back to the shared default folder.

When the constructor gets no saveFolderPath, it builds the default from the raw saveFileName argument, and a comment there says an empty name should yield the shared ".DownPlugin" folder. A null name is probably not handled the same way by TemporaryCachePath and likely throws or builds a bad path. Passing saveFileName ?? string.Empty makes null follow the empty-name case. I keep the comment's point that the raw argument, not _saveFileName, drives this, so any other handling done on _saveFileName stays as it is.

While streaming, each batch from GetStreamedFragments is written to tmpSaveFilePath with FileMode.Append. If that temp file survives from an interrupted run, the first write adds to the old bytes. I switch to FileMode.Create when _totalLength is 0, assuming it counts bytes written so far, and keep Append after that so later batches still add up. This relies on _totalLength being updated after the write, which I still need to check. Tests: a leftover temp file should be overwritten on a new download, and a null name with no folder should resolve to the default folder.